The level controller scripts depend on the Boo.Lang runtime helpers just to join strings for log messages and to compare against null. We want them written in ordinary C#, so they compile and run without that dependency and are easier to read and maintain.

Right now LevelController builds two debug messages with RuntimeServices.op_Addition: the "leiendo archivo el nivel es: " log in leer, and the player-count error logged after leer() when the level is neither endless nor a tutorial. That is the only reason the file imports Boo.Lang.Runtime. Plain C# string concatenation with + gives the same text for a string plus an int, so I'll use it and drop the using. I'll keep UnityScript.Lang, because the file still uses UnityScript.Lang.Array.

The subclasses follow the same pattern. DeathmatchLevelController builds its "Level N" notification with op_Addition and checks HudRadarPointRects with RuntimeServices.EqualityOperator. An ordinary == null check behaves the same there, so I'll switch both. Other files only import Boo namespaces, and those imports can go. The remaining files still need a look for other Boo references. A test should check that the log and notification text is unchanged and that the win path still fires when HudRadarPointRects is null or empty.